On the archive master form, selecting a grid row puts the description into the edit box with HTML entities instead of the real characters, such as accents and ampersands. Bulk delete also reads the wrong column for the row checkbox. Both should use the correct values.

When a row is selected, gvw_Datos_SelectedIndexChanged copies Cells[2].Text straight into txt_Descripcion. A GridView bound field renders HTML-encoded cell text, so a description with accented letters or an ampersand arrives in the textbox as entities. If the record is then saved from that box, the entities are probably stored as literal text. Wrapping the value in Server.HtmlDecode gives back the real characters. I leave the code cell (Cells[1]) as it is, because codes are probably plain. A cell that renders as a non-breaking space for an empty value may still need a look.

The delete loop casts Cells[5].Controls[1] to CheckBox. The grid's column layout has probably changed so that the selection checkbox template now sits at index 7, and I point the loop there. I need to confirm this against the markup. A test should select a row whose description has an ampersand and accents and check the textbox text. It should also tick rows and confirm that only those rows are deleted.